Sampling from an empty dataset with replacement hangs forever. The sampling loop waits for indices that can never be produced, so any code that draws a sample from a Set with no rows freezes instead of returning. The wanted behaviour is that sampling an empty Set returns an empty sample right away, whether or not replacement is requested.

In the sample method, the target count n is sampleSize whenever withReplacement is true, or whenever sampleSize is below tPopulation. Otherwise n is capped at tPopulation. The loop then runs while indices.Count < n, drawing a uniform random index clamped to tPopulation - 1. When tPopulation is 0 and replacement is on, n stays at the requested size, but no valid index exists. The existing comment already admits that this loop never ends. I tighten the replacement branch so it only applies when tPopulation > 0. An empty Set then falls through to n = tPopulation = 0 and the loop is skipped. I prefer this to an early return or an exception because it keeps the single expression that computes n, and an empty result suits callers better than a throw. A non-empty Set, with or without replacement, keeps its current n. I also rewrite the comment to match.

For the test, I move the existing empty-data CSV into a shared NoPets constant so both tests use it. I then add a test that sample(3) on it gives setLength 0. I expect sample(3) probably defaults to sampling with replacement, since that is the path that hangs. That is worth confirming so the test really exercises that path.